The test harness cannot yet support tests of the parameter-standard features: checking parameters against a standard file, reconciling a part with it, and picking a standard file from a document. Settings start with no standard file. Test data files are not copied into the working folder. There is no desktop folder under the isolated XDG environment. Failures inside event handlers or timer callbacks go unnoticed or escape between tests. Reply timers from one test can still be running in the next. The harness should make these tests deterministic and make such failures fail the test that caused them.

Today the static constructor of Umgebung builds a temporary base folder path and points XDG_CONFIG_HOME and XDG_DATA_HOME into it. Nothing else is prepared. The instance constructor resets Settings.Default and applies the caller's settings delegate. Only then does it create the working folder. It copies only the files from the "Beispiel" folder next to the test assembly. Dispose deactivates the add-in, closes open forms, disposes the main frame and deletes the folder. Antworten starts a 50 ms WinForms Timer that looks for a visible form of type T and answers it. Nothing keeps track of those timers.

The new StandardTests need more than that. They expect a standard file, Standard.xml, in the working folder, and J8 checks that the document ends up referencing Pfad("Standard.xml"). So every test should start with Settings.Default.ParamDateiPfad pointing there. J10 overrides it with an empty string. That means the default has to be set before the caller's delegate runs, so the delegate still has the last word. I move the delegate call after the assignment. The data files probably live in a separate "Daten" folder beside "Beispiel", so I concatenate both directory listings into the copy loop. If a name existed in both folders, File.Copy without overwrite would throw. For now that is acceptable and would at least show up loudly.

The file-picker dialogs the standard features open probably ask the system for the desktop folder. Under XDG that comes from user-dirs.dirs in the config home. Without that file the path falls back to something outside the sandbox, or is missing. So in the static constructor I create a Desktop folder under the base and write a user-dirs.dirs with XDG_DESKTOP_DIR set to it. I use the FullName that CreateDirectory returns so the path is absolute. This happens once per run, like the other XDG setup.

Exceptions are the bigger worry. Code run from timer ticks or event handlers in the message loop goes to Application.ThreadException, not to the test thread. Either it is swallowed or it surfaces somewhere unrelated. I could wrap each Antworten callback in a try/catch, but that would miss exceptions from the add-in's own handlers. Subscribing once to Application.ThreadException catches both. I keep only the first exception in a static Fehler, because later ones are usually consequences of it. In Dispose I read and clear the field, then throw a wrapping exception "Fehler in einem Ereignishandler". I do that after the cleanup, so the folder and forms are still torn down and the next test starts clean.

For the same reason, timers from Antworten have to die with the test. If a dialog never appeared, its timer keeps ticking and could answer a dialog in the next test. I collect them in a static Wartend list and dispose and clear it first thing in Dispose, before forms are closed.

Two small helpers come with this. Parameter(datei) returns the Inventor Parameters of an open part by full path, so J8 can assert expressions, values, IsKey, the user-parameter type and the deleted "Reserve" parameter. Seite(dialog, seite) selects a tab page via the "tabControl" field, as a user would before touching controls on it. For tests, the thing to pin down is that an exception thrown inside an Antworten callback makes that test fail in Dispose. The following test should then pass, with Fehler reset and no stale timer firing.